The member administration window builds its own database query, search ranking and totals inline, and its status bar compares the listed members against every member in the database. "120 (135)" therefore mixes two unrelated numbers, and the bracketed share totals ignore the search entirely. The list should use the shared member search. The bracketed count and share totals should describe the members matching the current search, so the gap between the two numbers shows only the members hidden by the active-only switch. The business-shares status element should also be owned by the view model, so bindings keep one instance across refreshes.

Right now the refresh in MemberAdminWindow runs a Task that opens its own AppDbContext and calls MemberService.GetFilters to get titles, a query and the leftover search words. It orders the query by MgNr and, when there are leftover words, scores every member with Utils.GetSearchScore over number, names, address, place, LfbisNr and comment. It keeps only members scoring above three quarters of the best score. It then counts all members and sums Shares, SharesRed and SharesWhite over the whole Members table. Those totals feed c1 and m1 to m3, so the bracket in the status bar always shows the database-wide figures, whatever the user typed.

That is the cause of the confusing status line. The first number reflects the search and the active filter, while the bracketed one reflects nothing at all, so the difference between them has no clear meaning. The window also duplicates search logic that other parts of the application probably share, so results here can drift from search elsewhere.

I want the window to lean on the service layer instead. SearchService.SearchAll with membersOnly set gives me the titles and the search infos, and MemberService.Search gives me the matching members for vm.SearchQuery and vm.TextFilter. MemberService.Count gives me the counts for the same query, as a tuple of three counts and four sums. Only c1 and m1 to m3 are used for now; c2, c3 and m4 come along with the tuple. I could have kept GetFilters and just switched the count queries to the filtered query, but that would leave the ranking and threshold logic living in the window. Moving to the shared calls removes the private context entirely.

The active-only switch is the subtle part. Count ignores ShowOnlyActiveMembers, so I apply that filter in memory after the search. A member counts as active when EntryDate is on or before DateOnly.FromDateTime(DateTime.Today) and ExitDate is null, which also hides future entrants. As a result c1 can exceed members.Count, and that gap is exactly what the bracket should express. I need to update the comments so that "120 (135)" is described as 15 matching members hidden by the active-only filter, and so that m1 to m3 are said to come from Count rather than to cover everyone. The listed sums s1 to s3 still come from the members list, as before.

The status shares block changes ownership too. Instead of clearing StatusBusinessShares on the window, I create a TextBlock on ViewModel.StatusBusinessShares the first time. On later refreshes I clear its Inlines and add the new runs, so anything bound to that property keeps the same instance. The XAML side presumably needs to bind to that view model property, and that still needs a look, as does whether MemberService.Search already returns a list, so that both branches of the active filter produce the same type.

A test should check a search with some inactive and some future-dated members. With ShowOnlyActiveMembers on, the list holds only members whose entry date is today or earlier and who have no exit date, while c1 still counts every match. With it off, the two numbers agree. A second refresh should leave ViewModel.StatusBusinessShares as the same instance with fresh inlines.